The event add/edit activity works, but its code is harder to read than it should be. Variable names like surveyLayout1, surveyLayout2, clickBtn, tt and e1 say nothing about what they hold. The table helpers copy their parameter into a second local for no reason. There are casts that add nothing, and a using alias that is probably unused. I'd like this code tidied so the next person can follow it quickly. The activity must behave exactly as it does now, for both creating and editing events.

Right now OnCreate gets the name field through a cast on the untyped FindViewById. It also wires up the arrow button and the date and time rows through locals named clickBtn, surveyLayout1 and surveyLayout2. Those names look left over from some other screen and don't match what the views are. In the edit path, btnScore and btnDuration are cast to Button straight after FindViewWithTag. Then whiteBg and innerChilds both start with var tl = t. Each row is fetched as a View v and cast to TableRow on the next line. In the non-duration branch of whiteBg, a child already checked with is Button gets cast again to b only so SetBackgroundColor can be called on it. The save path names a Detail tt and the newly added Event e1.

Nothing here is broken. The need is readability. I want names that match the views and values they hold: btnArrow, dateLayout, timeLayout, detail, lastEvent. I also want to drop the extra steps so each loop body says what it does in one line.

For the name field I'll use the generic FindViewById<AutoCompleteTextView>, which matches how tableDuration and the arrow button are already found. The tl alias in the helpers goes away and they use t directly. The row fetch becomes a single var row = (TableRow)t.GetChildAt(i). SetBackgroundColor is a View member, so in whiteBg I can call it on btn directly after the is Button check and drop the b cast. The check itself stays, so only Button children are recoloured, as now. The duration branch keeps its inner loop as it is, including the comment that every child there gets cast to Button.

The riskiest part is removing the (Button) casts on btnScore and btnDuration. After that they are typed as View. That is fine only if the delayed handler uses nothing but View members on them, which I expect is something like PerformClick or a background change. I still need to read that block to confirm before relying on it. Removing the casts also changes one edge case. Today a tag that matches no view gives a null either way, and the later code has to cope with that whether or not it is cast. A tag that matches a non-Button view would have thrown at the cast, and with View it no longer does. Since tags are set only on buttons, I don't expect that case.

The other thing to check is the using Object = Java.Lang.Object alias. I believe nothing in the file names Object, but I'll search for it first. If some member such as an adapter override or a callback signature relies on it, removing the alias would either break the build or quietly switch to System.Object. That should be the only change outside this file's method bodies, and nothing else in the project should need to change.

There's no real logic to unit test here, so the check is a manual pass over both flows. When editing an existing event, the title, score button and duration button should be preselected as before. Saving an edit should still replace the event's Detail rows. Adding a new event should still create details against the last stored event. The date and time rows should still open their pickers, the arrow button should still respond, and the score table rows should still get their three background colours.